When a player chooses tournaments on the blade selection screen while their blade is still fusing, they end up in normal play. The tournament choice is lost. Picking tournaments should always lead to the tournament flow, whether or not fusing has to finish first, so players reach the mode they asked for.

Right now, when the blade is already fused, ShowTournaments handles it directly. When it is not fused, it calls mChooseBlade.FuseBlade(true, null) and sets mPlaySelected. Update then waits for IsFused() and fades out with the 2.0-second play fade into FadeOutFinished, which is the normal play path. A doc comment even admits that reusing the flag causes this. The cause is that one flag carries two different intents. I'll give the tournament its own bool, mTournamentSelected, the same way multiplayer, history and store each have their own. Update gets a matching check: once fused, it clears the flag and fades out over 0.25 seconds into FadeOutForTournamentFinished. I'll drop the outdated comment.

One thing to check is that FadeOutForTournamentFinished matches what the already-fused branch does, so both routes end in the same place. Clearing the flag before the fade stops it from firing again on later frames. A test should choose tournaments on an unfused blade, wait out the fusing, and assert that the game lands in the tournament screen, not battle.